The hidden letter activity's property setup does not build. When it registers the "Activity" category and its properties (Maximum Words, Randomized, Hidden Letters, Font, Color, Case, Key Color, Columns, Vertical Spacing), it passes enum members such as PropertyCategory.Category and PropertyType.Numeric, Boolean, Integer, Generic, Color, Char and SelectableList. The property grid does not accept these for those arguments. The other activities have the same problem, each using different enum names. The activity should compile, and its property panel should show the same properties, with the same comments and refresh behaviour, as it is meant to.

The method starts from GetInitialProperties, adds an "Activity" root category with propGrid.AppendRootCategory, and then calls propGrid.AppendProperty once for each editable setting. Each call binds a label to a member of Me: MaximumWords, Randomized, HiddenLetters, TextFont, TextColor, TextCase, KeyColor, Columns and VerticalSpacing. After each call the code sets Property.Tag to Generate or Refresh1 and sets a Property.Comment. The second argument of each call is an enum member, and these names look invented. PropertyType.Numeric, PropertyType.Char and PropertyType.SelectableList are examples. Nothing guarantees they exist in VisualHint.SmartPropertyGrid, and the other activities each pick a different set: PropertyCategoryEnumeration, PropertySubTypeEnumeration, or PropertyType.[String] used as a category. That mix suggests the arguments were never understood.

In SmartPropertyGrid, the argument after the parent in AppendProperty, and the first argument of AppendRootCategory, is probably an integer identifier rather than a type or kind. The grid works out the editor from the bound member's type and from the Feel that is set. So the right fix is to pass plain integers. Inventing or aliasing an enum would only keep up the idea that these values describe a data type. Using the same numbers the sibling activities use keeps things consistent. The root category is 1 everywhere, Vertical Spacing is 5, Maximum Words is 4 as in AlphabeticalActivity, colours and fonts are 1, and the boolean Randomized is 2, like Numbering in DictationActivity. Columns gets 3.

Some identifiers repeat within this one category. Maximum Words and Hidden Letters both get 4, and Font, Color, Case and Key Color all get 1. I still need to check whether the grid needs unique ids under a parent, or whether any code looks properties up by id rather than by label or tag. If it does, these values need to be unique. I also keep in mind that Hidden Letters previously said Integer and Vertical Spacing also said Integer, yet they now get different numbers. The earlier names carried no real meaning, so I won't read anything into them.

Nothing else in the method should change. The labels, bound member names, optional arguments on the Font call, tags and comments all stay as they are, so the Generate versus Refresh1 handling works the same afterward. The other activities are changing in the same way, and some also move their import from ZallaLor.VocabularyWF4.EventArgs to ZallaLor.VocabularyWF4.Events. This file's imports still need a look, to see whether it refers to that namespace.

A check should first confirm the project compiles. Then it should open a HiddenLetterActivity in the grid and confirm that the "Activity" category lists all nine properties in order, with their comments. Editing Maximum Words or Randomized should regenerate the word data, since they are tagged Generate. Editing Font, Color, Key Color, Columns or Vertical Spacing should only re-lay out, since they are tagged Refresh1. If the ids turn out to matter, the test should also confirm that each property can still be found on its own.